When several ER diagram canvases are created, changing the Designer on one of them rebuilds every canvas ever constructed, not just the one that changed. Closed canvases also stay alive through this. A Designer change should rebuild only its own canvas, and only once.

Today the instance constructor calls `DesignerProperty.Changed.AddClassHandler<ErDiagramCanvas>` and ignores the sender. It invokes `Rebuild()` on the `this` captured at construction. A class handler is global, so every new canvas adds one more handler. When Designer changes on any canvas, each registered handler rebuilds the canvas that registered it. With N canvases that means N rebuilds of N possibly unrelated controls. The handlers also keep every canvas reachable for the life of the process. Unsubscribing per instance would be awkward. The natural fix is to register once in a static constructor and dispatch to the sender `c`, keeping the explanatory comment.

One edge case: the handler now applies to an instance from the first moment it exists. If Designer is ever set before `InitializeComponent` runs, `Rebuild` could touch `DiagramSurface` while it is still unset. That probably does not happen, but I should confirm how Designer is assigned. A test should construct two canvases, change Designer on one, and assert that only that canvas rebuilds, exactly once.